The enemy tests for the tank and the tanker don't reflect real play. The tank test only checks that the shell's nose points at the player. It would still pass if the shell started behind the tank or blew up the tank that fired it. The tanker test spawns at a made-up distance and waits a fixed time, not at the distance where the Creator places tankers. Both tests should check what a player would actually see: the tank shoots toward the car without hurting itself, and the tanker drops its barrel while it is still on screen.

Right now the tank test keeps no reference to the tank it spawns. It only checks that the shell's forward vector has a positive dot product with the vector from the shell to the player. That says nothing about where the shell appears. It also says nothing about whether the shell hits its own tank. I'll keep the instantiated tank and take the player direction from the tank's position. Then I'll assert two things: the shell sits on the player's side of the tank, and it faces that way. After another 0.5 s, the tank's enemy_car1 health should still be 100, presumably its starting value, so the shell hasn't struck its owner. For this to hold, the fixture has to turn the turret and muzzle the same way as the tank body. I'm also giving the tank a time_shot of 0.3, so it fires before the car reaches it.

The tanker test spawns at z 200 and waits a fixed 2.1 s before looking for the barrel. Neither number matches how the Creator places tankers, and tankers are on screen for only about 1.1 s. I'll spawn at the Creator's z distance ahead of the player. Then I'll wait up to 1 s for "barrel(Clone)" to appear, and run 0.04 s before checking that green and blue are zero and red is changing. The fixture's tanker time drops to 0.4 to fit that window. The test should fail if the barrel never appears within that second.